The check that marks supplier returns and stock adjustments as adjustment notes builds its list of operation codes as an untyped array literal. I want that list explicitly typed as strings, so the check compares codes as strings, matching the other operation-code checks on the exit-movement screens.

Today `Tela_Movimento_Saida` uses a bare `{ ... }` literal holding `Ler_Codigo(SAIDA_DEVOLUCAO_FORNECEDOR)` and `Ler_Codigo(SAIDA_AJUSTE_ESTOQUE)`, then calls `Contains` with `Controlador_Operacoes.Linha.Tipo`. The element type of that literal is inferred, not stated. If it comes out as `Object`, `Contains` works on an object array, and a match then depends on how the elements and `Tipo` compare as objects. A wrong result falls through to the referenced-note branch. Naming the type as `New String()` makes `Contains` a plain string comparison. I am making the same change on the same screen's service and reservation check, and typing `Array_Tipos_Operacao_Entrada` as `String()` instead of `Object()`.

I prefer the typed literal to spelling out two `OrElse` comparisons. It keeps the list form the code already uses and is the smallest edit. What I still need to check is what `Ler_Codigo` returns and what type `Tipo` has. If either is not a string, the code either converts implicitly or fails to compile, depending on Option Strict. A test should confirm that both of those operation types set `Finalidade` to `NFE_AJUSTE`, and that any other type still takes the referenced-note path.